The combat code rolls damage from a field called SixSidedDie, but that field is never used as a six-sided die. Every roll takes its upper bound from the attacker's DamageDie, so it can be any size. The name misleads anyone reading or tuning combat. One comment even has to warn "despite the field's name". I want the dice holder's damage field to have a name that says what it is for. Its doc text should say what the struct is for. Dice behaviour, damage ranges, crit maths and damage reduction must not change, because this is a readability fix.

Today the Dice struct holds two Random instances, TwentySidedDie and SixSidedDie. The encounter code creates both with new Random() and passes the struct on to the combat routine. Every damage roll in combat has the form SixSidedDie.Next(1, X.DamageDie + 1) plus the attacker's Damage. That covers normal hits and crits, for the hero and for enemies, and for the paths that subtract ego.DamageReduction. Because Next's upper bound is exclusive, the roll spans 1 to DamageDie. Nothing about it is tied to six sides. The name is simply wrong, and one comment near the hero's hit already apologises for it.

The cause is only naming. The field is a general damage RNG that gets a different upper bound on each call. I'll rename it to DamageDice in the struct and at its single assignment site. Then I'll update every read: the hero's normal hit and crit, the enemy's normal hit and crit, and both DamageReduction branches in their hit and crit forms. I'll also update the enemy hit and crit rolls in the encounter generator. Since it is a field rename, the compiler will flag any read I miss, which makes it a low-risk change.

The code suggests a few alternatives. One is to keep a separate Random per die size. Another is to add a helper that takes a die size and returns a roll. Either would change how many RNGs exist or how the rolls are called, and so how values are drawn. That is more than this fix needs. Renaming leaves every call the same Next(1, DamageDie + 1) on the same instance, so the arithmetic stays as it is. That covers the crit scaling by CritMultiplier and CritResist, the Math.Round banker's rounding, and the floor at 0 after DamageReduction.

While I'm in the struct, I'll replace its summary. The current text only justifies LayoutKind.Auto. The new text will say what the struct carries: the d20 and the damage die that RandomEncounterGenerator hands on to RunCombat. The StructLayout attribute adds nothing for a private struct that holds two references and is only used in managed code, so I'll drop it along with the text that defended it. I should confirm nothing else depends on that layout, though I expect nothing does.

Edge cases remain as before, since the logic is untouched. DamageDie values still set the range. Crits still round halves to even, as the comment's 10.5 to 10 example says. Negative results after DamageReduction are still clamped to 0. After the rename, the comment that begins "Despite the field's name" reads oddly, because the name now fits. I'll look at rewording it so it no longer contrasts the bound with the name.

A test should pin down that the behaviour does not change. Normal hit damage must fall in 1 + Damage to DamageDie + Damage. A crit must equal the rounded product of multiplier, roll plus Damage, and resist. With DamageReduction, the result must never go below 0. The documented examples make good fixed cases: multiplier 2, roll 4, Damage 2, resist 0.95 gives 11, and a crit of 10 against reduction 3 gives 7. The test can check these by feeding known rolls, for example by seeding the Random or checking the formula directly.